On boleto DTOs, the SAP object type (TipoDoObjetoDoSap) is an independently settable property. It can drift from the stored document type, for example when the type is negative (-13 for future-delivery invoices). It should always be the unsigned document type, so consumers see a consistent SAP object number.

Right now TipoDoObjetoDoSap is a plain auto-property with a getter and setter, marked NotColumn. Whatever populates it has to remember to set it. Nothing ties it to TipoDocumento, the stored type that TipoDeDocumentoEnum already wraps. A negative stored type such as -13, the future-delivery invoice, corresponds to SAP object 13, as the repository treats it. So the SAP object type is really derived data. I'm making it a read-only expression, Math.Abs(TipoDocumento), rather than keeping a setter and patching every assignment site. That removes the chance of the two values disagreeing.

The sibling class in the same namespace has the same property. There it derives from TipoDeDocumento, so both need the same treatment. Because the setter disappears, any code that assigns TipoDoObjetoDoSap, including mapping or query projections, will stop compiling and probably needs a look. A test should pin down that a stored -13 yields 13 and that a positive type comes back unchanged.